The control namespaces carry an unclear "Dalratra" infix: EnterDataDalratra, DalratraControls, InheritsDalratra. They are being renamed to the Xtra form: EnterDataXtra, XtraControls, InheritsXtra. The fast-report helper still points at the old names, so the project breaks and needs to build again.

The fast-report helper in Dalratra.Controls.Report.ForFastReport imports Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrGrid. GetDataSource takes a fully qualified Dalratra.Controls.DalratraControls.XtrGrid.xGrid and hands it to MyTools.GetReportData. Other files already declare the Xtra namespaces, for example XtrEnterDataGrid and XtrSearchClass in Dalratra.Controls.EnterDataXtra. So these old references no longer resolve. I'm updating both using directives and the fully qualified parameter type on GetDataSource rather than adding an alias. That keeps it consistent with how the other files are being edited.

I'm also dropping the Dalratra.Forms.Classes and Dalratra.Forms.Properties imports. They look unused here, but that needs a quick compile check to confirm nothing in this file resolves through them. The signature of GetDataSource keeps the same shape and only its namespace moves. Callers passing an xGrid should still bind once their own imports are updated. A successful build is the main test, along with a report that still gets its DataSet from a grid.